Three problems in the main window need fixing. First, a device reply can arrive after the device list has been emptied or has shrunk. The existing check is meant to ignore such replies, but it still lets through the case where the current index equals the device count. That reads one entry past the end of the list. Second, when the wave and parameter pop-out windows are closed on a page switch, later checks can still treat them as open. Third, a saved copy of the network configuration does not record its own name and folder. When that copy is reopened it may describe the wrong file.

The reply handlers ackStateSERVO, ackStateINVERTER and the one above them all return early when curConfigData.deviceNum is 0 or when curDeviceIndex > deviceNum. The index is zero-based, so an index equal to deviceNum is already outside the list, and that case slips through. The guard should be >= in all three places. I'm keeping the early return and leaving the index unchanged, as the comment describes, rather than clamping. Clamping would apply a stale reply to some other device. A test should send a reply while the index equals the count and check that nothing is read and the index stays where it was. It should also check that the last valid index is still handled.

When switching to the parameter page or the wave page, and in the earlier handler, the code calls Close() on tempWave and tempPara but keeps the references. Other code probably tests these fields against null to decide whether the floating windows are up. If so, a closed window still looks alive and could be closed again or reused. I'll set both fields to null right after closing them in each of the three spots. I won't track closed state some other way. Anything else that reads these fields may be worth a look, but null is the natural signal.

When saving the config copy, the file is written, renamed if needed, and then the success message is shown. The copy should carry its own identity, so before that message I'll write NetConfigInfo.name (the chosen filename) and NetConfigInfo.path (the directory of sfd.FileName) into newfile through Ini.IniWriteValue. A test should reopen the saved copy and check that both keys match where it was saved.